The gacha shop tests exercise the merge gacha and its web view, but nothing covers the farm's video-ad gacha. Its entry point is the right-side menu's VideoAd button. That path goes through the video-ad gacha top, its stallion and broodmare tabs, the remaining-count display, the cut scene for a stallion draw, and the result dock for a broodmare draw, and any of these could break without a test noticing. The task is a test that draws a stallion and then a broodmare from the farm, with no ad shown, and checks what the player sees at each step.

The existing tests in GachaShopTests start somewhere, tap through named objects, and wait with RunUntil for the top scene or a label. The video-ad gacha needs the same treatment. With videoadgacha/trans set to allow no ad, tapping RightSideMenu/VideoAd and then the Run button should bring up a CommonDialog whose label starts with 「動画種牡馬抽選」を行います。 UserInformation/Remaining should read あと[FFFFFF]3[-]回. Confirming and pulling Lever/Collision should then reach layerGachaCutscene, with サンプルキング on the result label.

The tricky part is coming back from the cut scene. The top scene asks getGachaInfo again and rebuilds its tabs. If I tap a TabButton as soon as Top reads sceneVideoAdGachaTop(Clone), I could hit a tab that is about to be destroyed, or hit it while the scroll tab is locked. So before the first draw I keep the UIHorizontalScrollTab and the object of TabButtons[1]. Afterwards I wait until that slot holds a different object, ButtonPushLock is clear, and SceneManager reports no layer loading. Waiting on a fixed frame count would be fragile, so I avoid that.

Next the test taps the broodmare tab and Run, expects the 「動画繁殖牝馬抽選」 dialog, and confirms it. It then checks that ItemListDock(Clone) shows the title 抽選結果 and a FrameVideoAdGachaBroodmare entry named サンプルハナ. This pins down both result paths and the tab rebuild.

The title layer probably now has to initialise the Firebase manager next to MbaasManager, since the video-ad flow likely relies on it. That is worth confirming while the test runs.